The electronic invoice XML export decides everything from a document's type and specification: invoice or credit memo, plain invoice, final settlement or partial delivery, the RE:/GS: title prefix, whether earlier partial invoices are deducted, and whether a payment method is written. Those checks compare the document header values directly with whole numbers, which no longer fits now that the header values are loosely typed. Both XML variants (plain and "eb"-namespaced) should classify documents exactly as before, whatever form the stored type and specification values arrive in.

Today both XML builders read this.mclsDocs.IdDocType and this.mclsDocs.IdDocSpecification and compare them straight against literals. Type 30 or 45 means an invoice (RGN, RGA) and 35 a credit memo (GS). Specification 3012 is a final settlement, and 3010 or 3011 a partial delivery. These decide the DocumentType attribute, the DocumentTitle prefix, the block that subtracts earlier partial invoices under a Schlussrechnung, and whether a PaymentMethod element is emitted. The same set of checks appears twice, once in the plain builder and once in the one that writes elements and attributes with the "eb" prefix under invoiceNamespaceUri.

The cause is the shape of the table classes. Related table code now exposes fields as object through generic getters and setters, as PositionNumber does with G() and S(), and converts with DataHandler.CInt wherever a number is needed, for example for IdCompany and IdDoc in the calculation form. If IdDocType and IdDocSpecification are typed the same way (I still need to confirm that on the Docs class), a bare object-to-int == either fails to compile or ends up as something other than a numeric comparison. Either way the classification breaks.

I'll route every such comparison through DataHandler.CInt. That keeps the existing logic and literals untouched and matches how the neighbouring code already reads these fields. A direct (int) cast looks shorter, but it throws on a boxed long, a decimal, a string or DBNull, which are all plausible from a data row. Giving the properties strong types again would undo what the other table classes rely on. Calling CInt more than once per condition is slightly repetitive, but it leaves each condition reading the same as before. A local variable would be tidier, but it would spread the change further through long methods.

For edge cases, I need to check what CInt returns for null or DBNull. If it returns 0, such a document matches none of 30, 45 or 35, so DocumentType and DocumentTitle get no value from these branches, and neither the deduction nor the payment method applies. A string like "30" should convert to 30. The plain-invoice test, IdDocSpecification.ToString() == "0", stays string-based and I'm leaving it alone. It already works for any value that formats as "0", but it would throw on a null reference, so that line probably deserves its own look later.

Beyond this file, I should search for other places that compare IdDocType or IdDocSpecification directly: voucher handling, document screens, and any other exporter. They probably have the same problem. Inside the 3012 deduction block, the values handed to ZenlaVik.Tables.Vouchers may also need converting, depending on what that class expects.

A test should build documents with the type and specification held as int, as a string, and as a database-typed numeric. It should assert that both XML variants produce the same output: type 30 or 45 with specification 0 gives a plain invoice, 3012 gives FinalSettlement with the partial invoices deducted, 3010 and 3011 give InvoiceForPartialDelivery, and 35 gives CreditMemo with a "GS:" title. PaymentMethod should appear only for 30 and 45, and the "RE:" prefix should be pinned as well.